When a user switches quickly between inbox messages or email search results, a slow body fetch for an earlier selection can finish later and overwrite the pane with the wrong email. The same goes for its failure message. Only the currently selected email's content or error should ever appear.

Right now the disclosure method awaits `_mailService.GetContentAsync` for a `communicationId`. Whatever comes back is written straight into `InboxDisclosurePlainText`, `InboxDisclosureHtml` and the attachments. A failure likewise calls `ClearDisclosure` and sets `InboxStatus`. Nothing checks whether the selection changed while the call was in flight, so the last response to arrive wins, not the last selection made. Cancellation alone probably doesn't cover this, because a response can complete just as the token fires, and the error path would still run.

I'll add a small check that works out the active target and compare it with `communicationId` after the await, in both the success and the catch branches. The active target is `_selectedInboxMessage?.Source.Id`, or, when that is null, the selected search result's `CommunicationId` but only if its `Channel` is "email". If neither is selected the result is null, so a late response is dropped. Tests should start two loads, complete the first one last, and assert that the second email's body stays. They should also check that a stale failure leaves the current content and status alone.